The host's command prompt can only tap a key for one frame. There is no way to hold a key down, let it go later, or put the mouse at a screen position. Combat play needs all three, for example aiming with the right mouse button while walking or clicking to shoot. The prompt should be able to drive these by hand, the same way the tests do.

The command loop in Program splits the line into words and dispatches on the first one. "tracker" sets TobiiAPI.IsConnected, and a single word that parses as a KeyCode goes to HostGame.Press. Anything else falls through to the final else. So nothing can set Input.SetKey(key, true) and leave it held across later frames. Input.mousePosition also cannot be changed, even though the combat helpers already drive both for aiming. I add "down KEY" and "up KEY", which need exactly two words and parse the key case-insensitively into the existing key variable. I also add "mouse X Y", which needs exactly three words that parse as floats and sets z to 0. The checks on word count keep a malformed line out of these branches. It falls through to the bare-key branch or the final else, which is probably the error message.

These branches must come before the single-word key branch. That is fine since they need two or three words. They must not shadow any key name either: "down" and "up" are probably not KeyCode names, since the real names are DownArrow and UpArrow, but that is worth a look. A test should check that "down Mouse1" keeps the key held across frames until "up Mouse1", and that "mouse 100 200" sets the position exactly.